The handbrake script's `braked` flag says the opposite of what the wheels are doing: after `breakOn()` applies brake torque to the rear wheels the flag reads false, and after `breakOff()` it reads true. Anything that reads `braked` gets the wrong state. It should be true exactly when the handbrake is engaged.

Right now `breakOn()` sets `RearLeftWheel.brakeTorque` and `RearRightWheel.brakeTorque` to `brakePower` and then sets `braked` to false, while `breakOff()` sets it to true. The toggle logic was written around that inversion. The branch taken when the flag is set switches to `SkinOfBreakOff` and calls `breakOn()`. The `!braked` branch switches to `SkinOfBreak` and calls `breakOff()`. The toggle still cycles, but the flag means "released" when it reads true, which is a trap for any reader.

I could leave the methods alone and just document the odd meaning. Instead I make each method set the flag to match its name, so `breakOn()` ends with `braked` true and `breakOff()` with false. Then I swap the calls in the two branches so the toggle still alternates: when braked, release the brake; otherwise, apply it. The skin assignments stay where they are in each branch.

Other scripts that read `braked` probably relied on the inverted meaning, so they need a look. A test should check that the flag matches non-zero rear brake torque after each toggle.